Exception classification across the POS is inconsistent. The category passed when building an internal exception is sometimes a module name (sale return), sometimes a misspelled or overlapping label, and the severity value varies arbitrarily. That makes logs and error reports hard to group or filter by layer. Sale return failures should be categorised the same way as other business-layer failures, while keeping their specific error codes so the failing operation can still be identified. The same clean-up applies to the other modules that use ad-hoc categories, so the classification means the same thing everywhere.

In the sale return business access class, every failure path builds its InternalException through ExceptionHandler.Exception with InternalExceptionType.SaleReturn. There are two kinds of path. The first is the non-success branch, where the data-layer result is not IsSuccess or HasError. There the code wraps the inner exception with CustomException and passes false as the last argument. The second is the catch block, which passes true and then calls Log.Error. The ErrorCode varies by operation: SaleReturnModuleFailure for most methods, SaleReturnDataPOST for the posting path, and GetSaleReturn for the fetch path. ExceptionType is already ERROR throughout.

The problem is the category itself. SaleReturn names a module, not a kind of failure. The module is already identified by the error code, so the category repeats that information and adds nothing. Elsewhere the same field carries values like BusinessError, BuisnessException, BO_ENG_CUST_TYPE, Warning and Exception. Anything that groups or filters on this field therefore sees a scatter of overlapping labels. The goal is a small set of layer-oriented categories. Business-layer failures go under BusinessLogic, data-layer failures under Data, and shared client concerns under Common.

For this file, that means replacing InternalExceptionType.SaleReturn with InternalExceptionType.BusinessLogic at every call site and changing nothing else. I keep the error codes exactly as they are, because they are what distinguishes a sale return posting failure from a fetch failure. I also leave the message argument and the trailing boolean unchanged, since callers may depend on the different handling between result-failure and thrown-exception paths. I considered two ways to keep the SaleReturn value: leave it as an obsolete alias, or map it to BusinessLogic inside ExceptionHandler. Both keep a per-module value alive and invite new modules to add their own, which is exactly the sprawl I want to stop. It is better to change the call sites.

Other modules need the same treatment, and their ExceptionType values move to ERROR at the same time. The registration, session, customer-fetching and reprint code each need their own mapping. For example, the reprint path moves to Common with CL_RePrintProcessError, and the session catch block moves to Data with DB_SessionRepoError. Once no caller uses SaleReturn, I need to search the whole solution for remaining references before removing it from the enum. I also need to check for anything that switches on or compares against the old category, such as report grouping, UI error routing, or log filters. That code would silently stop matching rather than fail to compile if it compares by name or stored value.

One subtlety is persisted data. If categories are written to logs or a database as integers or strings, older entries keep the old labels. Any reporting across that boundary probably needs to know about the mapping. That is worth a look but does not block this change.

Tests should pin down the classification on both path types. When the data layer returns a failed result, the returned InternalException should carry BusinessLogic together with SaleReturnModuleFailure. When an exception is thrown inside the posting method, the type should be BusinessLogic with SaleReturnDataPOST, and the fetch path should produce GetSaleReturn. A test should also confirm that the catch path still logs and returns the operation result rather than rethrowing.